The timing recorder's Record method declares a local that shadows the accumulated elapsed field. The doc comment has to explain the `this.` write, and it is easy to misread. Make the accumulation read plainly without changing what gets recorded.

Record takes a Stopwatch.GetTimestamp value captured before the measured work. It computes the difference into a local named elapsed, which hides the field of the same name. The code then has to write `this.elapsed += elapsed` to add to the total, while `peak` and `samples` are used unqualified. The summary comment's second clause exists only to explain that quirk. It is a trap: if someone later drops the `this.` qualifier, the field stops accumulating and nothing fails to compile.

I'll rename the local to duration so the field can be written without qualification. I'll also trim the comment to just the precondition on started. Renaming the field instead would ripple into Format and any other readers, so renaming the local is the smaller move. Behaviour stays identical: total, peak and sample count update exactly as before. A test should record a few samples and check that the total equals their sum, that peak holds the largest, and that samples counts each call.